Some doc comments in the Da.Shared types still point readers to helpers by short, meaningless names. ActivityFocusBehavior cites Program.atc and ProgramFull gk, the Gantt input type cites ProgramFull gh/gi, and NodeClickType cites Program.21 ol. Those helpers now have descriptive names, so the comments lead nowhere. Please update the cross-references to the current names so that someone reading these shared types can find the code that handles each case.

The shared types document who consumes them. ActivityFocusBehavior says tags 1 and 2 go through Program.atc and ProgramFull gk. The Gantt input summary says ProgramFull gh/gi find an activity's row, and NodeClickType points at Program.21 ol. Elsewhere in Program the closures and helpers are being given real names. The GoToGanttActivity closure replaces gk, and SelectNetworkNode and ReanalysisCompletedAfterTargetChanged get similar names. Once that lands, these references name nothing a reader can search for. I'll point ActivityFocusBehavior at Program.focusActivityBarAt and ProgramFull GoToGanttActivity. The Gantt input comment gets FocusBarRowInWbsNode/FocusBarRowOfActivity, and NodeClickType gets NetworkNodeClickMsg. I'll check that each of these names actually exists in the renamed code before I write it down.

This touches comments only, with no behaviour change. Rewording the comments so they name no helpers at all would avoid future drift. But the point of these notes is to link the type to its handlers, so I'll keep the references and correct them. The Program.15 and Program.21 prefixes stay as they are. I'm only replacing the stale helper names. Nothing needs a test. The build and the existing AnalyzedViewTests, which now construct the renamed closures, confirm the new names compile. I should grep the remaining doc comments for other leftover short names.